Saving while the player is running is unreliable. The export rewinds the shared playback position, so the live output can interfere with what gets encoded, and if a format is refused or encoding fails, playback is left at the wrong place. Saving during playback should give the same file as saving while stopped, and should always return playback to where it was.

Save takes the player's WaveProvider, records the position with GetPositionSecs, rewinds, and lets the encoder read until Read returns 0. The device reads that same provider at the same time, so while playing, the encoder and playback both move the shared position and the file can come out wrong. The old position is put back only on the success path. The unsupported-format branch returns early, and the catch handles throws, so playback stays at the start after a refused format and wherever the encoder stopped after a throw. I want to take the provider's monitor with Monitor.Enter(provider, ref locked) before reading the position. The device probably reads the provider under that lock, which needs confirming; if it does, playback simply waits during the export. The Seek back and Monitor.Exit go in a finally block, guarded by locked, so they run on every exit after the rewind.

The existing test only saves a short clip with playback stopped. I'll extend it to thirty seconds so playback is still running during the save. It should call Player.Start first. Then it checks that both the processed and the original output stay within the 6.2e-5 tolerance, and that isPlaying is still true at the end. Restoring the position on the refused-format path could use its own test too.